The quest-objective calls in the day directors are inconsistent. Hiding an objective always passes an explicit false, but showing one relies on a default argument, so a sequence of objective updates reads as half explicit and half implied. Day six and day three each step through several objectives, and it should be clear at each step which one turns on and which turns off. Every show and hide call should state its intent, with behaviour unchanged, so these calls no longer depend on how the objective display method declares its defaults.

Today `ProcessDay` in `SixthDayDirector` walks the player through a chain of objectives: collect hay, put hay, find the fork, put grass in the composter, collect gunk, find the gun, kill birds. At each step after the first it calls `_guiObjectives.DisplayObjective` twice. The previous quest gets an explicit `false` and the next one gets only the quest ID, leaning on the method's default for the second parameter. The two calls come in either order, sometimes show first and sometimes hide first. That asymmetry is the problem. A reader has to know the default to understand the show calls, and any change to that default or to the method's overloads would quietly change or break these lines.

The fix is to pass `true` at every show site so each call carries its own meaning. Before doing that I want to confirm in the `DisplayObjective` declaration that the current default really is `true`. The whole point is to keep behaviour identical, and if the default were anything else, writing `true` would change what the player sees. I keep the existing order of show and hide at each step exactly as it is, because order could matter if the GUI animates or reflows the list.

I considered a named argument instead of a bare `true`. The related cleanup in other files goes the other way, though. It drops `addOneByOne:` and `informUI:` in favour of positional arguments or the plain two-argument form, so positional `true` matches that direction. Splitting the method into separate show and hide methods would read better, but it would touch the GUI class and every caller for no change in behaviour, so I'm not doing it here.

The same pattern exists in `ThirdDayDirector`: reach Zalesie, sell tools, buy alcohol, return home, drink from the well, eat from storage, lie down. Those single-argument calls need the same treatment, including the first objective shown at the start of its `ProcessDay`. The other day directors probably have identical calls too, so I'll search the project for every `DisplayObjective` call that passes one argument rather than trusting the files I already know about. Making the parameter required afterwards would turn any missed call into a compile error, which is a cheap way to be sure the search was complete.

For verification, the main check is that nothing visible changes. Playing through day six, each objective should appear at its step and the previous one should disappear. The list should never end up empty or showing two current tasks at a point where it previously showed exactly one. The gun branch deserves attention: kill birds appears and find gun goes away once the gun is picked up or equipped. Day three needs the same run-through, including the well and storage branches that depend on thirst and hunger state.